A few helpers in the government sender code store a value in a local variable only to return it or test it on the next line. This makes the code noisier than it needs to be. Tidy these spots so they read directly, with no change in behaviour.

The date parsing path builds a DateTime with DateTimeKind.Local from the parsed year, month, day, hour, minute and second. It assigns that to `result` and returns it on the next line. The encoding detection reads the first line. It puts the output of `EncodingHelper.IsXmlUtf8` into `isUtf8` and the output of `EncodingHelper.IsXmlWin1250` into `isWin1250`, and each flag is used only once, in the `if` right after it. None of these locals adds meaning beyond the method name it holds, so I'll return the constructed DateTime directly and put the helper calls straight into the conditions.

This is purely structural. The checks run in the same order, UTF-8 first and then windows-1250, and the returned values are the same. No call is made twice. Similar patterns probably exist elsewhere in the file and are worth a look. Existing tests covering date parsing and encoding detection should pass unchanged. It is worth pinning UTF-8, windows-1250 and the fallback path for an unrecognised first line.